The electronic-invoicing services in Model.Services carry some leftover clutter. There are empty finally blocks, and several methods store a value in a local variable only to return it on the next line. The invoice, credit-note and related services should be tidied so they read more directly, with no change at all to what they do, return, log or throw.

In the invoice service, the query method catches exceptions, logs them through LogRepository.append and sets consultadoConExito to false. It then has an empty finally block that does nothing. Three methods assign a result to a local and immediately return it: the "AUTO MERCADO S.A" receptor check, the signing method that calls algoritmoFirmaElectronica.firmar, and getMiEmpresa, which takes FirstOrDefault from empresaRepository.Empresas. Returning those expressions directly gives the same behavior. The receptor check still calls ToUpper on Nombre, so a null name still throws, as its comment says. The same signing and getMiEmpresa pattern appears in the sibling services. The credit-note service also has a throwaway tipoDocumento local in createRegistro that can be inlined as RegistroHistorial.TIPO_DOC_NOTACREDITO. I'm applying the same cleanup across those files so they stay consistent.

I'm deliberately not restructuring anything further, such as merging the duplicated getMiEmpresa and signing helpers into a shared base. That would change more than this cleanup calls for. Since nothing observable changes, existing tests should pass unchanged. If tests exist, they should confirm that the signed XDocument, the selected Empresa, the receptor match and the false return on exception are all unchanged.